The defending player's chess-clock time is hard-coded as 60 seconds in several battle phases. Tuning it means finding and editing each literal, and they can drift apart. The defense time should be defined once so every phase that hands the turn over uses the same value.

In this phase's end handler, after resetting m_QuakeParam and returning the old bullet area to the Default layer, the code calls ChessClock's SetTime for m_TargetPlayerType with a literal 60.0f. It then returns JUDGE if m_TargetLife is at or below zero, and m_NextPhase otherwise. Other battle phases set the same 60-second clock with their own literals, written as 60f or 60.0f. One of them uses m_CurrentPlayerType at the END state. The number means the same thing everywhere, but nothing ties the copies together.

I'll use a shared DEFENSE_ALLOTTED_TIME on Defines. A local constant per class would still leave the copies able to drift. Every SetTime call that passes 60 for a turn handoff has to switch together, and ResetTime and StopTime stay as they are. The comments still say "60-second", so they need to match the constant's value. A test should check that after the phase ends, the target player's clock equals the constant, and that the JUDGE or next-phase choice is unchanged.